When the ribbon's show action runs and the main window has not been created yet, or an earlier run has cleared it, the "what to show" choice never reaches the main form's flagged selector. The window then opens with a stale or empty selection. The user's ribbon choice should always carry through to the window that actually appears.

Right now the handler saves the Selectionflag registry value and then at once tries to set FormMainWindowx.CBFlagged.Text from Whattoshow.Text. That happens before any check that FormMainWindowx exists. If the form is Nothing, or an earlier run has cleared its pages, the assignment throws. The empty Catch swallows the error, so the choice is dropped without any sign. Later, in the Else branch, getallwindows() builds the form, and it shows with whatever CBFlagged held before. I'll move the copy into that Else branch, after the "If FormMainWindowx Is Nothing Then getallwindows()" line and before Show(), so it always lands on a live form.

I'm keeping the Try/Catch. getallwindows might still leave the form partly built, and I don't want the run to stop there. One side effect: the custom-template path under LastSettings.Checked no longer gets the main-form copy at all. That probably suits it, since that branch does not show FormMainWindowx, but I should confirm nothing there reads CBFlagged. A test should start with FormMainWindowx set to Nothing, pick an option, and check that the shown form's CBFlagged matches Whattoshow.Text.